In the pause menu's navigation code, the two input sums are named `hor` and `ver`, but they actually hold the UP and DOWN inputs. A comment has to warn readers about the mismatch. The names should say what the values are, so the logic reads correctly without that warning.

In `navegacionMenu`, while `isActive`, the code adds up the raw axis values for `jKeys.UP` from both `Mapper.InputArray` and `Mapper.InputArray2p`. It stores the total in a variable called `hor`. It does the same for DOWN and stores that in `ver`. If either total is nonzero, a positive `hor` decrements `posMenu` and a positive `ver` increments it. Because of the else-if, UP wins when both are held. The names suggest horizontal and vertical axes, which is wrong, and the first part of the comment exists only to explain that.

I'll rename them to `arriba` and `abajo`. Spanish matches the file's existing naming (`navegacionMenu`, `posMenu`). I'll trim the comment down to the UP-wins note. The return menu controller uses the same `hor`/`ver` pattern for LEFT and RIGHT, so I'll rename those to `izquierda` and `derecha` for consistency. This is a pure rename: the conditions, the order of precedence and the `posMenu` updates stay identical. A test should check that UP moves `posMenu` down by one, DOWN moves it up by one, and UP wins when both are held.